Releasing a localized sprite does not balance its Addressables load. ReleaseSprite returns without doing anything when the path is known only as a localized entry, so that sprite is never given back. When the path is also a regular cache key, the localized sprite is released directly even though the regular cache still holds it under the name it was loaded by, so one load gets two releases. ReleaseAllSprites also leaves stale localized entries that point at freed sprites. Each localized sprite should be released exactly once. Atlas loads that fail should not throw.

Today ReleaseSprite returns at once unless the path is in m_dicSprite, so a sprite known only through locSpritesDict (for example, requested as "c/icon.png" but loaded as "c/icon_tc.png") is never released. The early NoResRelease return makes the later `!NoResRelease` checks always true. When the path is found in locSpritesDict, Addressables.Release is called on that sprite directly. But GetLocSprite probably loaded the sprite through the regular cache, so m_dicSprite still holds it under its real name. That release does not match a load, and the later release of that real name would release it a second time.

My fix is to stop releasing the localized object directly. Instead I look in m_dicSprite for the entries that hold the same object (by ReferenceEquals) and call ReleaseSprite on those keys, so the one load is given back under the name it was loaded by. The early return has to pass paths that are in either dictionary, and the direct release should only happen when the path is really in m_dicSprite. I loop over a copy of the keys, because the recursive call removes entries. ReleaseAllSprites has to clear locSpritesDict so that a later GetLocSprite loads the sprite again instead of returning a freed one. Separately, both atlas Completed handlers read Result.Count, which throws when a load fails and Result is null. They should return early in that case.

A test should pin down three things. First, releasing a localized path drops exactly one reference, so a sprite that something else also loaded stays alive. Second, an auto-release localized sprite is actually freed by ReleaseAllObjectsBeforeGC. Third, after ReleaseAllSprites, GetLocSprite still returns a live sprite.